The self-test class no longer builds against the current data model. Its checks read members that the team, organization and extension-request types apparently no longer expose under those names: a team's id, a team's or request's organization id, and an organization's dissolved flag. The run-suffix line also uses a shared random instance that is probably not available on the framework the project targets. I want the self-test to compile again and run exactly the same checks, with the same labels and the same pass conditions, so it keeps guarding team membership, soft delete and restore, extensions, and dissolving organizations.

Right now the self-test compares ids through members like `t.TeamId` on the team objects returned by `alice.Teams`, `GetUserTeamsAsync` and `ListTeamsForOrgAdminAsync`. It also uses `t.OrganizationId` on teams, `r.OrganizationId` on extension requests and `o.IsDissolved` on `OrganizationInfo`. The model classes these come from seem to have been reshaped. Teams carry `Id` and `OrgId`, extension requests carry `OrgId`, and an organization's removed state is `IsDeleted`. That fits the other code I can see. The new `EnsureSystemSetupAsync` works with an `org_id` column on teams and filters organizations by `deleted_at IS NULL`. So every check that reaches for the old names fails to compile, and the whole self-test goes down with them.

The fix is to rename the member accesses at each use and leave each condition's logic untouched. I don't want to add compatibility properties such as a `TeamId` alias back onto the team type. That would keep two names alive for the same value, and the rest of the code has clearly moved to `Id`/`OrgId`. The self-test should follow the model, not hold it back.

I have to be careful not to over-apply the rename. The `invites.First(Function(r) r.TeamId = teamCId)` and `requests.First(Function(r) r.UserId = carolId)` lookups run over team request objects, not teams. The request type in the other file still selects `team_id` and `user_id` as distinct fields, so `r.TeamId` and `r.UserId` stay as they are there. Only lambdas over team collections change `TeamId` to `Id`.

The dissolve checks need a closer look. The rename assumes `IsDeleted` means the same as the old `IsDissolved`: a dissolved organization still comes back from `ListOrganizationsAsync`, flagged, and a restored one comes back unflagged. If `ListOrganizationsAsync` filtered out deleted rows, the "组织可解散" check would fail even though dissolving works. I still need to confirm it lists deleted organizations for a super admin. The soft-delete team checks have the same dependency on `ListTeamsForOrgAdminAsync` including deleted teams, but those already read `IsDeleted` and only change their id member.

For the suffix I'll use `New Random().Next(1000, 9999)` in place of `Random.Shared`. The bounds stay the same, so the number still runs from 1000 to 9998 and the comment's example format still holds. `Random.Shared` probably isn't available on the target framework. A fresh instance is fine because it is created once per run, and the `HHmmss` prefix already separates runs. Seeding from the clock can't produce collisions within a single call.

There is no separate test to add, since this file is the test. After building, I'll run the self-test against a scratch database and check a few things. The multi-team check still sees both `_teamId` and `_team2Id`. The invite and join flows report not-joined before approval and joined after. The soft delete, restore and functional-team lookups find the right ids. The extension request is matched by `OrgId`. The system organization still counts at least two teams by `OrgId`. The dissolve and restore checks flip on `IsDeleted`. Any check that now fails points to a semantic gap in the renamed members rather than the rename itself, and I'll look into that separately.